The field that holds the number of whole upload chunks is called `fileUploadCount`. That reads like a count of files uploaded, which is misleading next to its doc comment and the per-chunk progress math. It should carry a name that says it counts chunks, with upload behaviour left unchanged.

The field is set once, just before upload, to `fileStream.Length / fileChunkSize` as an int. Upload then uses it as the denominator when turning `chunksSent` into a percentage, which it clamps to 100 and maps into the 80–100 band of the progress bar. Its doc comment already says it is the number of whole chunks in the zip. The name `fileUploadCount` contradicts that and sits awkwardly beside `chunksSent`. A reader could easily think it counts files or upload calls.

I'm renaming it to `chunkCount` so the name matches the comment and pairs naturally with `chunksSent`. This is a pure rename: the declaration, the assignment and the progress division change their identifier and nothing else. The arithmetic, the clamp and the progress text stay as they are. I still need to search the project for any other references to the old name so nothing is left dangling. The check that matters is that it compiles and that the progress percentages for a given zip size come out exactly as before.